A port instance can't be reopened once it has been closed. Calling Open a second time on the same instance fails with a ThreadStateException, so callers have to throw the object away and build a new one just to reconnect. Open after Close should work on the same instance: messages are received again, handlers are called as before, and the receiver thread keeps its name. Separately, handler calls on the receiver thread should not fail with a NullReferenceException if a handler is removed while the receiver is running.

The receive loop runs on a Thread object `t` that is created once per instance, and Open calls `t.Start()` under `thisLock`. The comment there already admits the problem: a Thread can be started only once, so after Close has stopped the loop and the thread has ended, a second Open throws ThreadStateException. I don't want to change the lifecycle of the whole class for this. So inside the same lock I check whether `t` is still in the Unstarted state. If it isn't, I replace it with a new Thread on `ReceiverThread`, copying `t.Name` so debuggers and logs still see the same name. The first Open behaves exactly as today, because the original thread is still Unstarted.

Replacing `t` affects other members. `Priority` reads and writes `t.Priority` directly. Its comment claims the value can still be used after the thread has ended because the Thread object is kept, but that isn't what happens. On an ended thread the getter and setter throw ThreadStateException, and that lasts until the next Open installs a fresh thread. I'm correcting the comment to say so. Other places that touch `t`, such as the join in Close, probably need a look too, to check they read the current field under the same lock. I also need to check what guards against Open on a port that is already open. If the running thread isn't Unstarted, my check would create a second thread, so I have to confirm that case is rejected earlier.

In `ReceiverThread`, each of the three branches (extended, timestamped, plain) uses `handler != null` and then calls `handler(...)`. That reads the field twice. If another thread removes the last subscriber between the two reads, the call throws a NullReferenceException. That exception isn't one of the caught InvalidOperationException or IOException types, so it would escape the loop. Using `?.Invoke` reads the delegate once, which removes that race. I'm making the same change for the final zero-message "receiver stopped" call. It still sits inside an outer null check, so it keeps its existing condition and only gains the single read.

A test should open a port, close it, open it again, and confirm the same instance receives messages after the reopen. It should also check that the handler gets the zero-message stop notification on each close and that the thread name survives the reopen. A second test should read and set Priority before Open, after Close (expecting ThreadStateException), and after the reopen. A third should remove the handler while traffic is flowing and confirm nothing throws.